Frames from some recorders don't get the proper stream header today. On DX4600-protocol recorders, MPEG4_2 frames don't get the MPEG4/H.264 header. On DX8100 recorders, frames in the H.264 Baseline, Main, I-frame, I-frame MCI and I-frame MCMD formats don't get the DX8100 frame header. Frames in these formats should be wrapped the same way as their already-handled siblings so playback works.

For DX4600 data, the frame-wrapping switch on data4600.CodecType builds an INTEGRAL_MPEG4_FRAME_HEADER for MPEG4 and H264 only. A comment there says DXSharp has no Mpeg4_2 value. For DX8100 data, the switch on VideoFormat builds an INTEGRAL_DX8100_FRAME_HEADER for FORMAT_DXCODEC_UNI_MJPEG and FORMAT_DXCODEC_UNI_H264 only. A similar comment lists the H.264 variants as missing. Other code already maps MPEG4_2 to the integral H.264 subtype, so frames in that codec get the H.264 media type without the matching header. DXSharp.DX4600.CodecType now defines MPEG4_2 (value 21, after MAX_SUPPORT_CODEC), so that gap can close.

I'm adding MPEG4_2 as a case label beside MPEG4 and H264. I'm also adding the five FORMAT_DXCODEC_UNI_H264_* variants beside the existing DX8100 labels. They share the existing header-building bodies rather than getting separate branches, because the header layout doesn't depend on the specific variant. I still need to confirm those five VideoFormat members exist in the DX8100 enum with the values the recorder actually sends. Tests should feed an MPEG4_2 DX4600 frame and each new DX8100 format, then assert that the right header type is produced, with FrameLength or dwStartCode and wHeaderSize set as in the existing paths.